The consumer-side selection cartesian product class refers to the collection and exception types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Map`, `pritatix.lang.IllegalArgumentException`, `pritatix.lang.UnsupportedOperationException`). Sibling code in the variable processor and query view areas is being moved to the `java.util` / `java.lang` types. Those are what the provider cartesian product hands back and what serializers and callers expect. This class should use the same types, so that it keeps lining up with the surrounding code. Its behaviour should not change: validation, the replace-by-characteristic logic and the error messages all stay the same.

The class wraps a provider cartesian product. It holds `providerComponents` as a list, passes an items map into `writeStateIntoDom`, and has three add paths: a set-style replace, an indexed add, and an append. Each add path checks that the element is non-null and throws an illegal-argument exception with "Element might not be empty!". It also throws an unsupported-operation exception with "Component needs to be of the same selector instance!" when the component's info object belongs to a different selector. All of these type references currently go through `pritatix`.

The need comes from the related files. The variable processor classes and the query view class are switching their `List`, `Map`, `HashMap`, `ArrayList`, `Iterator`, `Arrays` and reflection `Method` references from `pritatix` to `java`. One of them also changes its `using pritatix;` to `using java;`. If this class stayed on `pritatix`, it would disagree with its neighbours. The clearest example is the indexed add, which stores the result of `providerCartesianProduct.getComponents()` in a local list and then calls `add(index, ...)` on it; that result probably comes back as a `java.util.List` now. The map handed to `serializer.serializeCartesianProduct` would have the same mismatch, and so would any catch sites that look for the `java.lang` exception types.

I will only requalify names and leave all logic alone. I could add a `using java;` and shorten the names, as the resource-side variable processor does. But this file writes its types fully qualified, so I will keep that style and just swap the root namespace. That keeps the change easy to review and avoids name clashes with the base-list members this class inherits. The exception messages, null checks, selector identity checks and the replace/adjust-index logic all stay as they are. The comments on the characteristic-name lookup still describe the code correctly.

Other things to check: the method that builds the consumer-side wrappers on first use probably reads the provider's components into `providerComponents`, so its assignment has to type-check against `java.util.List`. Any overrides or callers of `writeStateIntoDom` need the new map type. The `IStateDomSerializer.serializeCartesianProduct` signature has to accept `java.util.Map`. The other files not in front of me may still name `pritatix`, so I should search the whole project for leftovers.

Tests should pin down that behaviour is the same. Passing null to each of the three add paths should throw the `java.lang` illegal-argument exception with the exact message. A component from another selector instance should raise the unsupported-operation exception. Adding a selection for a characteristic that is already present should replace it, and the indexed add should move the index back by one when the removed entry sat before it. The provider's component list should stay in step with the consumer list after each add. A state-serialization round trip through `writeStateIntoDom` should still work when given a `java.util.Map`.